Several pages in the app still use a hard-coded font size of 13 in their setup code instead of the size configured in Settings. When the configured font size differs from 13, these pages come out mismatched with the rest of the app. Every page's base font size should come from the shared setting so text sizing stays consistent and can be tuned in one place. While touching these setup methods, the vague or clashing local names (a layout offset called `i` next to a loop counter `i`, and names like `i1`) should be made readable.

In this page's InitializeComponents, the local `font` is set to the literal 13, while at least one sibling page already reads Settings.FontSize for the same purpose. Anything derived from `font` in this page therefore ignores the shared setting. The fix is to initialise `font` from Settings.FontSize. The same literal 13 sits in other pages' InitializeComponents, so I'll make the same change there: the asset list page uses `fontSize = 13` and the asset form uses `FontSize = 13`. Other pages may share it too and need a check.

I could instead replace each use of `font` with Settings.FontSize. Keeping the local and changing only where it gets its value is smaller, and it leaves the `font + 2` style offsets working unchanged. It also matches how the notifications page already does it. I'll leave ButtonHeight and CustomLabelheight fixed at their current values. They are pixel layout numbers, and tying them to the font size is a separate question.

The second concern is naming. In InitializeComponents, `i` is a double used as the vertical position of the ListView, reset to 0 twice before it is used in `new Point(5, i)`. In the search-filter method, `i` is already the int loop counter over EmployeesLocationList. That is why the layout offset there had to be called `i1`. Renaming both offsets to `y` says what they are and removes the clash. The local `y` in the search method is declared after the loop, in the same method body as the loop whose counter is `i`, so it does not collide. `queryString` becomes `searchText`, which matches the asset page's rename of `s`. Behaviour is unchanged by any of these renames: the filter is still a case-insensitive Contains on FullName, with a null SBSearch.Text treated as empty.

One edge case: the asset page calls SBSearch.Text.ToUpper() without the null guard this page has. I am only renaming there, but it is probably worth a later look. Also, if Settings.FontSize can be 0 or unset when these pages are built, labels would render oddly. I should confirm it has a sensible default before the pages are constructed.

A test should check that each changed page's labels use Settings.FontSize (and FontSize + 2 where that offset applies) when the setting differs from 13. It should also check that filtering employees by name still returns the same rows and indices, including when the search text is null.